With pack 19, map boosts appear on spawn tiles each season. Today an army that walks onto a boost's tile does nothing with it, so the boost just sits there. An army that enters a boost's tile on its path should take the boost, the same way it already collects orbs there.

Move in the department of transportation walks an army along its path tile by tile while it has movement points. It stops when another army holds the next tile. For each tile the army enters, it sets the position, advances PathIndex and asks IOrbService to collect the orbs there. Nothing looks for a map boost. The new IMapBoostService holds the boosts, and its doc says an army entering a boost's tile takes it, but nobody calls it from movement. Taking the boost on arrival at the end of the order would miss boosts on tiles the army only passes through.

So right after the orb collection, for each tile entered, I fetch the service, ask GetMapBoostAtPosition(next) and call ApplyBoostToArmy if the result is non-null. The tile that stops the army because another army is on it is never entered, so no boost is taken there. I also update the method's summary. A test should send an army onto a spawned boost's tile and check that it arrives, that the boost is gone from the tile, and that its units hold the boost's descriptors.